Several test files each repeat the same few lines to find a loopback port that nothing listens on. One of them has its own private helper for this. The others inline the listener dance and need extra networking usings just for it. Tests that need an unreachable recorder should get that port the same way, from one shared place, so the trick isn't copied around.

Right now this test briefly opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to App.List as the address for NV0009. That gives NV0009 an entry that nothing answers. A LAN connect test does the same inline, and another test class keeps a private static FreePort doing the identical thing. I'll move that helper onto the shared App test class as a public static FreePort, beside App.List, since App.List is what consumes the port. Then all four call sites use App.FreePort().

In this file, that lets me drop the System.Net and System.Net.Sockets usings. The file that still builds its own busy TcpListener keeps whatever it needs. Behaviour doesn't change: the port is still only probably free, because something else could grab it between Stop and the connect attempt, same as before. No new test is needed. The existing ones should still see the dead entry fail to connect.